Two things in the printer wrapper keep tripping up callers. First, after DemoPrinterDestroy the wrapper still holds the old native handle. Its "no handle" check therefore passes, and later calls such as DemoPortOpen hand a freed handle to the SDK instead of failing cleanly with -6. Second, DemoFormatError returns the message padded with trailing NUL characters, so callers must trim it before they can display or compare it. After destroy, calls should be refused like calls that never had a handle, and error text should come back as the message alone.

Right now DemoPrinterDestroy just returns PrinterDestroy(printer) and leaves the printer field alone. The comment on the PrinterDestroy import already admits that the managed IntPtr keeps its old value. DemoPortOpen guards with "Not printer = IntPtr.Zero", and that guard only catches a handle that was never created. Once a handle is destroyed, the guard passes and the stale pointer reaches PortOpen. The fix is to keep the SDK's return code, set printer to IntPtr.Zero, and then return the code. That way the existing guard works with no extra state. I could add a separate "destroyed" flag, but the zero check is already the convention here, so resetting the field fits better. I reset the field whatever code comes back, because keeping a handle the SDK was told to free gains nothing. A second destroy then passes IntPtr.Zero to the SDK, which probably answers -6, and that needs a check.

DemoFormatError allocates New Byte(512), which in VB gives 513 bytes. Only 512 are offered to FormatError, so the last byte is always zero. Today GetString decodes all 512 bytes, so unused zeros become trailing NULs. I could trim them with TrimEnd, but that would still keep anything past the first terminator. Decoding only up to Array.IndexOf(buf, CByte(0)) matches C-string semantics. Because the 513th byte is guaranteed zero, IndexOf never returns -1, so the count is always valid. If FormatError fails and leaves the buffer all zeros, the index is 0 and the result is an empty string rather than a run of NULs.

Several comments have to change with the code. These are the note on the PrinterDestroy import, the guard comment in DemoPortOpen, the summary of DemoPrinterDestroy, and the buffer and decoding notes in DemoFormatError. Each of them currently describes the old behaviour.

The tests should pin down the create-then-destroy sequence. After destroy, DemoPortOpen must return -6, and StartFormat and a second DemoPrinterDestroy should be checked for -6 as well. DemoFormatError(-6) should compare equal to the plain message text with no trimming, and an unknown code should give its text with no padding either.